Holding the use key on a fireplace whose fuel is drawn from a nearby drawer adds fuel on every frame, rather than at the fireplace's own hold repeat interval. It drains the drawer far faster than intended. A held use should repeat at the fireplace's interval, as it does in the normal game.

My prefix on the fireplace's interact already gates held uses. When `hold` is set, it reads the private `m_lastUseTime` through Traverse and returns true (letting the game's own method run) if less than `m_holdRepeatInterval` has passed. The trouble is that when my patch takes the use over and returns false, nothing ever writes `m_lastUseTime`. The game's method would have stamped it, but it never runs. So the gate compares against a stale time and lets every frame through. The fix is to set `m_lastUseTime` to `Time.time` wherever the prefix handles the use itself. That means both the "$msg_cantaddmore" early exit and the path after the `RPC_AddFuel` loop. Stamping it in the full case matters too. Otherwise holding on a full fire would spam the message every frame.

I'll also update the comment so it explains that the timestamp is set when the patch takes over. The test should hold over several short frames and expect no draw from the drawer. It should then step by the interval (0.2 s) and expect exactly one unit taken, with an immediate second held use returning false. Later fuel counts in the same test shift by one.